Saving and loading game data through the binary save helper is unreliable. A save file that is corrupt or was written by an older build makes loading throw instead of behaving as if no save exists. If serialization or deserialization fails partway, the file handle can also stay open. Loading a bad save should simply start fresh, and save files must always be released.

Right now the save method opens a FileStream, serializes with BinaryFormatter, then flushes and closes it by hand. The load method opens the file, deserializes, and closes it afterwards. If Serialize or Deserialize throws, the Close call never runs and the stream leaks. That can leave the file locked for the next save. Load has a second problem: a truncated or incompatible file makes BinaryFormatter throw a SerializationException, and that exception reaches the caller. Callers already handle a null return when the file is missing, so returning null for an unreadable file fits what they expect.

I'll put both streams in using blocks. In load, I'll catch only SerializationException and return null, so I/O errors still surface. Types that get serialized also need to be marked [Serializable]. CorridorPersistence uses [SerializeField], which is wrong there. The threaded save timer fires off the main thread, so its saves should go through the main thread's context. A test should feed load a garbage file and expect null, then check that the file can be rewritten afterwards.